When the ship enters a sector, the log line only reports a count, such as "Entered Sector 40 / 40 (1 Entity)". Players can't tell what is actually there without looking elsewhere. The arrival message should also name each entity present, separated by commas after the count.

Right now `LocationChangedEventArgs` builds its text by appending the sector, then " (", then `_entities.Count`, and then " Entities)" or " Entity)" depending on whether the count is 1. The entity list is already held in `_entities`, so nothing new has to be passed in. I only need to walk the list after the count. I'll put ": " before the first name and ", " before each one after it, so an empty sector prints exactly as it does today with no trailing colon. For the names themselves I'll use each entity's existing `AppendName(sb, true)`. That way the log gets the same colour-tagged form used elsewhere, like "[w]Metal Asteroid[-]", and I don't build a separate formatter. The class summary should say it names the entities.

For tests, the single-asteroid case can pin the exact string "Entered Sector 40 / 40 (1 Entity): [w]Metal Asteroid[-]". The eight-entity case is better checked with a StartsWith on the prefix, because spelling out every name would make that test brittle.